Several identifiers in this class are misspelled or misleading, which makes the startup and version-check code hard to read. The private method that records the installation version is spelled "Installationd". In the force-upgrade listener, a variable called minVersion actually holds the app's own version, and the parsed app version is called storeVersionType. The last-played date is parsed through a variable named temp. The names should be corrected with no change in behaviour.

This is a naming cleanup with no behaviour change. The private SaveInstallationdVersion has a stray "d", and it has exactly one caller in the startup path just above it, so I rename both together. The worst naming is in the QueueExecutor listener. minVersionString comes from the "MinimalVersion" client property, but minVersion holds AppUtils.GetVersion(), and the parsed app version is called storeVersionType. Reading minVersionType.CompareTo(storeVersionType) > 0, it is easy to think the comparison is backwards. I name the raw strings minVersionString and appVersionString and the parsed values minVersion and appVersion. Then minVersion.CompareTo(appVersion) > 0 reads plainly as "the required version is newer than the app", which is when OnForceUpgrade runs. I considered keeping the Type suffix, but it adds nothing, since the declared type already says System.Version. In the last-played-date getter, temp becomes dateBinary because it feeds DateTime.FromBinary.

These renames touch only locals and one private method, so nothing outside the class should break. I will still search the project for any other use of the old method name. The existing comments, including the one warning that System.Version throws on strings that are not dotted numbers, stay accurate. The same kind of rename is being made in the alignment helper, the chart animation and the TorroVel listener map. A test only needs to confirm that the force-upgrade decision and the stored installation version are unchanged.